The report writer that prints the distance and comparable detail section still passes alignment values from the `CellAlign` enumeration to `ReportPrinter.WriteRecord` and `ReportPrinter.WriteCell`. The printing helpers are moving to the shared horizontal-alignment enumeration in `BRAVATRO.Enums`. Every call in this writer needs to use that same alignment type so the section keeps building and keeps resolving to the right overloads. The report's content, column order and per-cell left/right alignment must come out exactly as they do today.

This writer does three things today. It writes a three-row detail header. The first row's text depends on `DistanceMethod` (0, 1, or otherwise) and on whether `ShowGroup` is nonzero. It then writes a row per comparable with all seven cells right-aligned. Along the way it emits single-line notes through `WriteCell`: one when both `ShowGroup` and `ShowDates` are nonzero, and one after the loop when `ShowGroup` is nonzero and `DistanceMethod = 2`. Every alignment argument is a `CellAlign.Left` or `CellAlign.Right` value, paired with a value in the order `WriteRecord` and `WriteCell` expect.

The need comes from the printing layer. Its alignment parameters are being typed against `BRAVATRO.Enums._HorizontalAlign`, the alignment enumeration the rest of the printer uses. With that change, arguments of the old type either stop matching the overloads or rely on implicit enum conversion. That conversion is fragile under Option Strict, and it could quietly pick a different overload. I do not want the overload choice to hinge on conversion rules.

I could keep `CellAlign` as an alias or add conversion shims inside `ReportPrinter`. But that leaves two alignment types in circulation, and every future caller would have to guess which one to use. Naming `BRAVATRO.Enums._HorizontalAlign` explicitly at each call site is more verbose. It is unambiguous, though, and it matches what the printer now declares. I keep the fully qualified name rather than adding an Imports line, so nothing else in the file changes meaning. The underscore-prefixed type name is unusual, but it is what the enumeration is called, so I use it as is.

The mapping has to stay exact: Left to Left and Right to Right, with no change to which cells are left- or right-aligned. The subject row is the one to watch. Its first three cells (the label and two blanks) are right-aligned and the four feature cells are left-aligned, and that split has to survive. The two-value `WriteCell` call inside the detail loop also needs both of its alignments converted. The same goes for the `Sheet` argument staying last. I also need to confirm that `_HorizontalAlign.Left` and `.Right` render the same way the old members did in the printer's output. That is probably true, but it is worth checking in the printer code.

Other call sites probably need the same treatment. Any other module that still passes `CellAlign` to these printer routines needs a search, and so does whether `CellAlign` itself can be retired afterwards. The printer is also gaining a `WriteTitledLine` overload that takes no note and forwards an empty string. This writer does not call it, but other report writers may.

A test should render this section for each `DistanceMethod` branch, with `ShowGroup` both zero and nonzero. It should compare the output cell by cell, for text and alignment, against the current output. The checks should cover the subject row's right/left split, the all-right comparable rows, and both notes. The page-overflow path is worth including too: when `CurrentCount` exceeds `MaxCount`, `Initialized` resets and the header is rewritten, and that rewritten header should match the first one.